In the import/export tests, the private `Count` helper hands back the raw object from the data provider's scalar query. Every assertion that uses it has to wrap the call in its own integer conversion, which is noisy and easy to forget. The helper should return a plain integer so assertions compare counts directly. There is also a stray whitespace-only line to tidy.

Right now `Count` returns `object`, straight from `Common.CurrentDataProvider.ExecuteScalar(sql, -1)`. A `SELECT Count(*)` scalar can come back as a different numeric type depending on the provider, for example a long or an int. So the callers in the import tests each use `Convert.ToInt32(Count(...))` before `Assert.Equal`. If someone leaves the conversion out, `Assert.Equal(2, object)` would probably compare an int to a boxed value of another type and fail even when the count is right. I want to do the conversion once, inside the helper, and make it return `int`.

`Convert.ToInt32` copes with whatever numeric type the provider hands back. That makes it a better fit than a direct cast, which would throw on a boxed long. The two existing assertions, the one expecting 2 patients and the one expecting 0, then drop their own wrapping, and their meaning stays the same. Other callers of `Count` in this file still need a check to confirm none of them relies on getting an object back. I'll also remove the trailing whitespace on the blank line before the next `[Fact]`. No new test is needed, because the existing count assertions cover the behaviour.